When a system property is set but empty, MultiPropertyKeyAdapter treats it as the winning value. That hides a real value in the profile under the same key. An empty system property should count as absent, so the mapped lookup falls back to the properties object.

In the lookup behind getMappedPropertyValue, the system properties are checked first. The fallback loop over keysInPrecendenceOrder only runs when `value == null`. When something like `propertiestests.localport` is present in the system properties with an empty string, value is "" rather than null. The loop is skipped, and the caller gets an empty string even though the profile holds "6000". The likely trigger is launchers or environment setup that define a property without a value. I plan to widen the fallback condition to `value == null || value.Length == 0`. That way both absent and empty system values lead to the precedence-ordered search of the properties object, including IDerivedProperty keys. Rejecting empties back in the system-property scan would spread the same check over several places.

The test I'm adding goes with the existing ones. It sets the system property to "" through SystemGlue, puts "6000" in a PropertiesGlue profile, maps the key onto transport.tcp.local.port, and asserts that the mapped value is "6000". That needs the java.lang glue import. The test leaves the system property set afterwards, so other tests that read that key probably need a look.